Opening the site edit window from the sites view model passes a trailing explicit null to UI.OpenWindow after the onClosed callback. The window-opening helper's signature is being simplified, so these two callers need to match it and still refresh the site list when the window closes.

Both places in this view model that open SiteEditView call UI.OpenWindow<SiteEditView, object> with the form view model, a null, a named onClosed callback, and then one more positional null. The callback sends an EntityChangedMessage<BSiteToEdit> through WeakReferenceMessenger so listeners reload the sites. The trailing null fills a parameter that the helper is probably dropping or reordering elsewhere. If it stays, the calls either fail to compile or bind the null to the wrong slot.

The smallest fix is to remove the trailing argument and keep the second null and the named onClosed as they are. That way the closing behaviour and the message that gets sent stay the same. I still need to look through the other callers of OpenWindow in the project for the same extra argument. A test should check that closing the edit window still sends exactly one EntityChangedMessage<BSiteToEdit> in both code paths.